The import-declaration library now lives under the calviFen.DeclaracaoImportacao namespace, not nMivorio.DeclaracaoImportacao. Code that still refers to the old name no longer builds against it. The DUIMP selection view model and the other callers need to resolve to the new namespace so the application compiles and reads declarations again.

DeclaracaoImportacaoSelecaoDuimpViewModel imports nMivorio.DeclaracaoImportacao.Entities. When the XML file at xmlPath exists, it also calls nMivorio.DeclaracaoImportacao.Services.DeclaracaoImportacao.LerDeclaracaoImposto by its fully qualified name. With the library's root namespace now calviFen, both references break. I am only renaming the namespace. The file is read, parsed and placed into the single-item declaracoes list exactly as before. I keep the fully qualified call to LerDeclaracaoImposto rather than shortening it, because DeclaracaoImportacao is both the entity type and the services class here. An unqualified name could resolve to the wrong one.

The same rename has to happen wherever the old namespace appears. That includes the Entities, Models, Services and IntegracaoContabil imports in the forms and views, and the fully qualified Fornecedor, Mercadoria and DeclaracaoImportacao types. Other nMivorio namespaces, such as Feed and ServicosBancarios, stay as they are. A search for any remaining "nMivorio.DeclaracaoImportacao" or "nMivorio.IntegracaoContabil" text is still needed. A clean build of the whole project confirms it, and a quick test should check that loading a DUIMP XML still fills declaracoes with one entry.